The main menu code hard-codes Unity layer numbers, 25 for the loading-screen camera mask and 0 when resetting save-slot colliders. These bare numbers are easy to get wrong and hard to keep in step with other layer users. It should refer to named project layer definitions instead.

Right now, when loading starts, the main menu camera's cullingMask is set to 1<<25 so only the loading screen, its text and the tips get drawn. When backing out of the save-slot view, each collider in saveSlotRectangle is put back on layer 0. Both are bare integers. The comment by the mask already has to explain what 25 means. If a layer is ever renumbered in the project settings, these spots would quietly drift out of step with it.

The Cnst class probably already holds, or is the natural place for, named layer values. I want LAYER_GUI_LOADING_SCREEN for 25 and LAYER_DEFAULT for 0, so the values and behaviour stay exactly the same. I still need to check that Cnst defines both names with those values. I also want to look for other literal 25 or 0 layer uses elsewhere. A check should confirm the loading screen still renders alone and that save-slot colliders return to the default layer.